The layout entities announce that they support property-change notification, but their properties never actually notify anyone. Changing a form option such as the close, maximize or minimize box, resizing behaviour, system drag, or where the caption buttons sit and anchor does nothing that a listener can see. Anything that holds these layouts and subscribes to changes, such as the skin collections, therefore never learns that a layout was edited. Every public property on the layout types should tell subscribers when it is set, so edits reach the UI and any owning collections.

The form-level layout class in this file keeps each setting in a backing field (mCloseBox, mMaximizeBox, mMinimizeBox, mResizeable, mResizeActiveRegion, mUseSystemDrag, mCaptionButtonRelativeLocation, mCaptionButtonsAnchorTo), and each setter only assigns the field. The base layout type declares a public PropertyChanged event, and collection code in the skins area subscribes an ItemChanged handler to it. Because no setter ever raises the event, those subscribers are wired up for nothing. That is the whole problem: the notification contract is declared but never honoured.

A C# event can only be invoked from inside the class that declares it, so this derived class cannot raise PropertyChanged itself. I'll add a protected OnPropertyChanged(string) helper to the base class. It checks PropertyChanged for null and then invokes it with a PropertyChangedEventArgs. Every setter here, and in the sibling layout classes, then calls it with its own property name after assigning the field. I could fire only when the value actually differs. But the setters have no comparison today, and some of these are structs like Size and Point, so I'll keep it simple and raise on every set. Subscribers should treat the event as "was set", not "definitely changed".

The name strings must match the property names exactly, because listeners may switch on them. That includes the misspelled Visialbe on the base class, which has to be passed as spelled. The null check covers the common case of a layout with no subscribers. The same treatment goes to the base layout properties (Name, Location, Size, Anchor, Dock, Padding, Margin, MaximumSize, MinimumSize, Visialbe) and to the other derived class (StartPosition, WindowState, ShowIcon, ShowInTaskbar, TopMost, TransparencyKey). Once Name raises an event, a rename can reach the keyed skin collection. That collection then needs to refuse a name another entry already holds. The logo list's indexer also needs to subscribe the replacement item, or a swapped-in logo would go silent. OnWriteStream and serialization are untouched.

A test should subscribe to a layout of this type, set each of the eight properties in turn, and assert that exactly one event arrives with the matching PropertyName and the layout as sender. It should also confirm that setting a property with no subscriber does not throw, and that the getter returns the new value. A second test can check that a layout placed into a collection by index still reports its edits.